Achievement keys such as "level2Unlocked", "level3Unlocked" and "mattWillReturnUnlocked" are typed as raw strings wherever a level controller or menu reads or unlocks an achievement. A typo in any one of them fails only at runtime as a missing dictionary key. All lookups should refer to one shared definition of each key. Small helper methods that keep needless temporaries can be tidied while doing this.

Right now, when the patterns level is won, PatternsLevelController sets ApplicationModel.achievementsData.achievements["level2Unlocked"].achieved to true and then saves through SaveData<AchievementsData>. The same kind of literal appears in the subitizing and number-matches controllers, in LevelButton's level-ID-to-key mapping, and in LevelsMenuController's check for the Matt-will-return label. Nothing makes these spellings agree with the keys the dictionary is actually filled with, so a mismatch would probably only show up as a KeyNotFoundException. I am putting the keys on AchievementsData as public constants (LEVEL1_UNLOCKED through LEVEL4_UNLOCKED and MATT_WILL_RETURN_UNLOCKED) rather than making an enum, because the dictionary is keyed by string and its saved form probably depends on those exact strings. Switching to an enum would change the saved data, while constants do not. Their values must match the current literals exactly.

While I am in this file, ChooseRandomPattern, RetrieveRightAnswerSprite and GetSOPattern can return their expressions directly instead of going through a local variable. This does not change what they do. A test should check that winning level 2 still marks that achievement and saves it, that each LevelButton ID resolves to its key, and that existing save files still load with the same keys.